If a store screen (hangar, weapons upgrades or pilot skills) opens while the in-app store box is still shown, the box should close as the screen starts. At least on the weapons screen, startup fails instead and can leave the box open over the screen.

In WeaponsUpgradesConsoleControls, Start calls SetStartPosition first and only then looks up CloseCrossRef. Per the comments, SetStartPosition goes through BackButton, and BackButton closes an open store through that field. So when the store box is already visible on the first frame, BackButton runs with a null CloseCrossRef, probably throws, and the box stays open. The simplest fix is to do the lookup first in Start. I keep it in Start rather than moving it to Awake, as the existing comment suggests, so the timing of the CloseCross lookup stays the same. I also update the comment so the ordering dependency is stated.

The hangar and pilot skills screens need a look for the same ordering problem. A theory over levels 3, 12 and 4 should cover them. It builds each store scene with a PlaystationEventListener, enables InAppsBox during setup, steps once, and asserts that the box is hidden and that Host.Errors is empty.